The private helper that opens a fresh database session for the caller's credentials, runs some work and closes the session has a clumsy name and a garbled doc comment. Maintainers reading the user and technician administration code should be able to tell at a glance what it does.

Today the private static helper `InNewSession<T>` calls `DBSession.OpenNew(credentials)`, connects inside a `using`, returns the result of `work(session)`, and closes the session in a `finally`. Its comment, "Does the work of a job that gets no session on a new session of the caller", is hard to parse. I'll rename it to `WithSession`, call the delegate parameter `read`, and rewrite the comment to say it runs a read for a method that is given no session, in a session opened for the credentials and closed afterwards. The body stays as it is, so behaviour does not change.

The helper is private, yet callers sit in more than one file of this class, probably as a partial class. Every call site has to be renamed: the user-creation path, `IsUserLoginIdAvailable` and `TryGetDomainUserBySid` here, plus the technician and license lookups elsewhere. The compiler will catch any I miss. One caller, the user-creation path, saves a user inside the helper, so the "read" wording is loose there. Existing tests for these lookups should pass unchanged. No new test is needed for a pure rename.